The part workshop placed in the performance shop cannot take a car: selecting it gives no working dock, so a chosen car isn't snapped in, saved, or docked again on the next run. The workshop's dock and close-up should work like the game's own.

Right now the part workshop prefab is built with AddWired on the PartWorkshop type plus a BoxCollider, and nothing else. It has no hotspot named BuildingCarDock.BuildingSnapHotspotName for the car to snap to. Its CameraCloseUp children have no Cinemachine virtual camera, so the close-up probably has nothing to blend to. The workshop's _menuType is also left at its default. The game likely looks it up to open the performance workshop menu, so I'll set it to "PerformanceWorkshop". I'll put the dock setup in a small Dock helper so other dock buildings can reuse it. It creates the snap hotspot under the root. Then, for every CameraCloseUp, including inactive ones, it adds a CinemachineVirtualCamera and deactivates that object so it doesn't take over the main view before the close-up.

Alongside this, the shop's vehicle actor needs a PartOpener, and the database needs a part opener linker with empty parameters. The career save printout should show the docked model. The test plays shop-dock.txt from the saved shop-building state. It should assert that the workshop saves DockedVehicleModelUID 5101 with no exceptions, and that after the next run, going back to the shop, the workshop's DockedActor reappears.